When I generate XML from an act containing a Word table whose top, left, bottom and right borders are all set to none, the exported `tabela-word` element still says `obramowanie="tak"`. Borderless tables should come out marked `nie`, so that downstream output doesn't draw borders the author removed.

In the style path of this border-attribute builder, the attributes come from the table style. After that, four default attributes (`obramowanie-dolne`, `-gorne`, `-lewe`, `-prawe`, all "tak") are always appended. That means a style that explicitly says "no borders" still ends up with "tak" entries, and names can repeat. The table controller then sets `obramowanie` to "tak" whenever any border attribute exists at all, so the flag can never come out "nie" on this path. I'll make the four defaults a fallback only: they're added when `attributes.Count == 0`. This also removes the duplicate names.

On its own that's not enough. A style supplying "nie" sides would still count as "some attributes". So the table controller must compute the flag as "any attribute value is tak", not "any attribute exists". When the style supplies nothing, the defaults are "tak", so the result still comes out "tak".

The test should build a 1×2 table, set all four sides to `wdLineStyleNone`, export, and assert that `obramowanie` is "nie".